The database helper class is hard to read and maintain because many of its local variables have cryptic or misleading names. In UPWHERE the condition string is held in a variable called dburl, as if it were a connection string. Other locals such as plcha, cmdsl, div, rt, con2, sqlname, uival, uival2 and db say nothing about what they hold. Please give these locals clear names that say what they contain, so the code can be reviewed and changed safely. Behaviour must stay exactly as it is now: same SQL text, same PLC reads and writes, same return values.

The class builds connection strings and SQL for INSERT, UPDATE and SELECT. It also pushes values read back from a table into PLC registers. The logic is fine, but the local names get in the way. In UPURL and UPWHERE, plcha holds the ACT field of a REPLACE entry, which is a PLC address passed to GET_FNA.GET. The worst case is in UPWHERE, where the filter condition sits in a variable named dburl. It is copied from the 条件 parameter and returned as the rewritten condition, so a reader assumes it is a connection URL. That is the kind of confusion that breeds bugs.

My plan is a pure local rename. plcha becomes addr in both replacement loops. UPWHERE's dburl becomes where. In the routine that pulls the Data Source value out of the connection string, cmdsl becomes parts and div becomes pair, because they hold the ';'-separated segments and the key/value split of one segment. In CreateExcelFile, rt holds the column type suffix, so it becomes colType, and con2 becomes con because there is no other connection in that scope. sqlname becomes tableName in the insert, update and select paths, matching DATA.表名称, which it copies.

In the read-back block, uival holds the packed float bits sent with SEND_DWord, so it becomes f32bits. uival2 is the parsed bit value for the Bool case, so it becomes bitval. db is just the parsed decimal, so it becomes num. I leave uival16 and uival32 alone, since they already describe their width well enough and each is scoped to its own if block.

A few details need care. The name where is a contextual keyword in C#, but it is a legal identifier outside generic constraints and query expressions, so using it as a local in UPWHERE compiles fine. I still want to confirm the compiler accepts it in this project's language version. Within each method I must check that the new names do not clash with fields, parameters or other locals. In particular I need to check that nothing else in the class is called con, addr, num or tableName in a way that would shadow or be shadowed. Every use inside a method has to change together. That includes the out arguments of TryParse, the Replace calls, the using blocks around con, and the TableN expressions built from tableName. A missed use would fail to compile, not change behaviour silently, which is reassuring.

I am not renaming public members, parameters or the Chinese-named fields such as 替换字符串, 条件 and 列. Those are seen by callers, and other files may use them. Keeping the scope to locals means no other file needs to change. I also leave the odd TableN name alone, to keep this change focused. Nothing outside this file should need edits, but a project-wide build will confirm it.

Since nothing should change at runtime, tests should pin down the current outputs. UPWHERE should return the condition with each 替换内容 token replaced when GET_FNA.GET yields a non-empty string, and the original 条件 when 替换字符串 is null. The Data Source parsing should still store the trimmed value after '=' in URL[ID]. The generated CREATE, INSERT, UPDATE and SELECT text for Excel and non-Excel tables should be identical to the text produced before. The read-back paths for Bool, F32 and the integer types should still send the same register writes, and only when the value differs.